Dropdowns filled from the localized enum helper hold their values as enum members, but the code that picks the current entry looks items up by integer values. So the stored value is not found and the right entry is not shown. Each entry's value should compare equal to the integer the callers use.

Today GetLocalizedEnum(Of T) goes through [Enum].GetValues for T and pairs each value, cast with DirectCast to T, with its name. The name is passed through Localize when that is set and left as it is otherwise. The doc comment and the signature do not say how the callers select items. A boxed enum member does not compare equal to a boxed Integer, so those lookups fail. I could make every caller convert its integer back to T. It is simpler to have the helper return Tuple(Of Integer, String) and convert each value with CInt, so all callers work the same way.

The catch is the return type changes, so every call site that reads Item1 as T needs a look and probably needs a cast. CInt also assumes the enum's values fit in an Integer, which probably holds here. A test should check that the Item1 values equal the enum's integer values, in GetValues order, and that the names are still localized when Localize is set.